The ram ability and several sibling abilities (rapidShot, cleave, assassinate, interceptor, charge, leap, chainblade, crush) no longer build against the current shared APIs for spawning objects, playing sounds, animation state and damage results. They should compile again and keep their behaviour: smoke and step sounds while dashing, the jump/idle pose when facing changes, and hit effects only when damage lands.

In ram, the spawn calls use a bare Instantiate, which resolves only while ability inherits from UnityEngine.Object. Qualifying it as Object.Instantiate works either way, so I use that form, which the other abilities also use. The step sound calls soundPlayer.PlaySound(16, false). interceptor already calls PlaySound(19) with a single argument, so I drop the flag rather than look for a new overload. The facing branch sets parent.drawer.currentState from unitSpriteAnimator.unitAnimState.jumping and idle. I write 1 and 0 directly, but I still need to check that the drawer indexes its states that way.

The damage check is odd: ram compares the result of u.Damage to DamageReturn.normal, while cleave, assassinate and interceptor compare to DamageReturn.hit. All of them should compare to DamageReturn.damaged, so a hit effect spawns only when damage actually lands. The dodged check in the others stays as it is. A test should pin down three things. First, a ram collision that deals damage spawns exactly one hit effect. Second, a dodged hit spawns none. Third, facingUp true and false set currentState to 1 and 0.